The local-time and universal-time conversion helpers for fixed-income field values rely on extension-method calls on a nullable object. That ties the code to extension methods being in scope, and the intent is hard to see. The conversions should go through the shared date-time utility explicitly, with behaviour unchanged.

Today EnsureLocalTime and EnsureUniversalTime call objValue.ToLocalTime() and objValue.ToUniversalTime() on an object? receiver. Those can only be extension methods, probably defined on CUDateTimeUtil. Calling them in extension form hides where the logic lives. It also depends on the right namespace import and on overload resolution picking the object? overload. If the extension syntax is going away, or the class is being reorganised in the other files being changed, these call sites break. Calling CUDateTimeUtil.ToLocalTime(objValue) and CUDateTimeUtil.ToUniversalTime(objValue) as static methods keeps the same semantics and makes the dependency explicit.

Null input still has to pass straight through to the utility, as it does now. EnsureLocalTime is reached through GetLocalTimeObjValue and GetLocalTimeObjValueAt. I still need to check that CUDateTimeUtil exposes these static methods with an object? parameter and is accessible from this namespace. A test should confirm that null, non-DateTime values and DateTime values of each Kind come back exactly as before.